In the PvP offer-reward panel, picking a mission other than the first one in the list and confirming does not reliably start the mission the player picked. After confirming, the in-progress view should always show the chosen mission's content and progress, whichever list entry was clicked.

The existing test clicks the first ObjMissionItem(Clone), confirms, and checks for "0/30". Because it always uses the first entry, it cannot tell "the clicked mission was taken" apart from "the first mission is always taken". A fault where each item's click is wired to the wrong mission, or where the selection is ignored, would still pass. The fix is probably in how mission items handle their own clicks and report the selected mission. That needs a look alongside the click-wiring cleanup in UiSignInfo, where the panel no longer assigns onClick to each UiSignItem. I should also check that signing in still responds to clicks after that cleanup.

The test should select the second item, which is the "#2" form of the path if the harness supports it. It should then confirm that the in-progress view shows "任务内容：赢得3场对战" in LabMissionInfo and "0/3" in LabMissionProcess. I need a trailing newline on the progress check, because "0/3" is a prefix of "0/30" and would otherwise also match the first mission. The title and countdown checks stay as they are.